The multiple-document creation form should list the active document types when it opens, so users can pick the first document to create. Today that list depends on how the boolean is written into the SQL text, which may fail on some setups. It should load reliably everywhere.

When the form fills its document-type list, it builds the query by concatenating the VB value True into the string. The SQL therefore reads "Attivo = True", with the word spelled out as the runtime formats it. That works only where the database engine understands the keyword True. Under the test setup, probably Mono with a different provider, the query likely fails or returns nothing. In that case CodicePrimoDocumento never gets the invoice code, and the multiple-invoice test cannot select it.

I'll write the literal 1 in the join query that actually runs. That query joins TabellaTipiDiDocumenti with TabellaParametriDocumenti and orders own documents before third-party ones. Using 1 keeps the SQL independent of how the runtime formats a boolean. I still need to check that active rows really store 1 in Attivo and not -1, or the list would come back empty. The earlier plain query still concatenates True, but it is overwritten right away, so it does not affect what runs. A test should pin this down by selecting the invoice code from CodicePrimoDocumento and creating one invoice per listed customer.